The editable terrain cannot be added as a component in code or a scene, because the generator has only a constructor that takes arguments. Saved clones also come back at their default size, because their saved scale is not restored. The terrain should load and place saved clones at their saved size.

EditableTerrainGenerator is a MonoBehaviour, yet it declares only a constructor with parameters for terrain data, spline data, prefab data, a camera and an offset. Once a class declares such a constructor, C# no longer supplies an implicit parameterless one. The engine creates components through AddComponent or scene loading, and it needs a parameterless constructor. So I add an empty public constructor and keep the one with parameters. EndlessTerrainGenerator has the same constructor pattern, so it gets the same fix.

When prefab clones are rebuilt from the pool data, each Clone is built from the saved position, rotation and offset. The CloneData scale, which defaults to Vector3.one, is never read. I would set the clone's gameObject localScale from that saved scale right after it is constructed. I do this at the call site rather than in the Clone constructor, because other code probably also builds Clone objects, and those callers still need a look before changing that constructor's signature. A test should build the terrain with AddComponent and check that clones keep the saved scale. It should also check that clones sit at the surface height plus their offset, which the new test appears to cover.